When the program runs under Mono, commands that launch ralrovo.exe from the program folder do not start correctly. This is most visible in a renamed, bundled copy. Launching ralrovo.exe for a pending computer command should work under Mono exactly as it does on Windows.

Right now this path builds a ProcessStartInfo straight from the ralrovo.exe path in AppDomain.CurrentDomain.BaseDirectory. It passes Komut["KOMUT"] as the arguments and sets UseShellExecute false and CreateNoWindow true. Under Mono, a managed exe started this way is opened by whatever executable runs the current process. In a renamed bundled copy, that executable is the bundle itself, not a runtime that loads ralrovo.exe. So the command runs the wrong thing.

BilgisayarServisi now has BaslatmaBilgisi for its own program launches. When Mono.Runtime exists and the target is a managed assembly, it launches "mono" with the quoted path followed by the arguments. Otherwise it keeps the old direct start and the same flags. I'll reuse that here rather than copy the Mono check into this place. Non-managed targets still start directly.

A test should run a pending computer command from a program folder and assert that ralrovo actually starts and logs. It should also wait for that process to shut down so nothing writes logs while the folder is being deleted.